On devices whose system locale uses a comma as the decimal separator, decimal values from the config tables (such as skill energy values like "1.5") are read wrongly or throw. They should parse the same way on every locale, so gameplay values do not change with the player's regional settings.

In PlayerMgr, the skill-energy lookup for PointShooting and SanShe calls float.Parse on the energyValue string without a culture. That uses the thread's current culture. The config data is written with '.' decimals. Under a locale like German or French, "1.5" is either rejected with a FormatException or read with the dot treated as a group separator, giving 15 instead of 1.5. Either way the total skill energy comes out wrong. The fix is to pass CultureInfo.InvariantCulture to each float.Parse of table data. I prefer that to setting CultureInfo.CurrentCulture globally at startup, which would also change how numbers are formatted for display.

The same unqualified float.Parse calls run through GameManager, SKillMgr, Tank and TankUpgradePanel, so they all need the same treatment. The int.Parse calls on plain integer fields I leave as they are. A test should set the thread culture to something like de-DE and check that an energyValue of "1.5" yields 1.5f for both skill types.